The end-of-run peak torque shown on the EOR screen has the wrong value in every display unit. The tool reports peak torque in Nm, but the app treats it as inch-pounds before converting. It should be read as Nm so that each selected unit shows the correct figure.

Right now this fragment passes eorData.EOR_Peak_Torque to UpdateTorqueParams with TorqueUnits.Inlbs as the source unit. It then converts to the unit picked through TorqueDispUnits(Utility.GetSelectedTorqueUnits()) and rounds to two decimals. The tool actually reports the value in Nm, so the conversion starts from the wrong base and every displayed value is scaled wrongly. The fix is to keep the same call and pass TorqueUnits.Nm as the source. That is simpler than converting to lb·in beforehand, and it leaves the existing rounding and the unit label from UpdateUnit as they are.

The same Inlbs assumption is copied across many view controllers and fragments. Each one needs the same change, and any comment calling the base unit lb·in, LB_INCH or inch-pounds needs correcting. One of them says the limit comparisons use the raw values, so those limits are probably Nm too, but I should check that. The calibration reading passed elsewhere also probably wants rounding to two decimals. A test should check that an Nm input converts correctly to lbf·in and other units, and that Nm input shows unchanged.